The remoting wrappers around the shape and plugin-shape SDK interfaces are hard to read. Every place that hands a wrapper argument to the underlying SDK object first casts it to `Autodesk.Max.IImplementable` before reading `Implementation`, even though the parameter's own interface type already gives access to it. Similar leftover casts to `Delegate` and `object` fill the `Invoke` calls nearby. I want these forwarding methods reduced to their plain form without changing what they do. Null should still go through as null, and the SDK object should still receive the same unwrapped implementation.

Each `_ImplMSPluginShape` method here unwraps its wrapper arguments before calling `Impl`. Examples are `GetRenderMesh`, `MakeBezier`, `OrganizeCurves`, `MakePolyShape`, both `MakeCap` overloads and `AttachShape`. They all use the same expression. If the argument is null, it passes null. Otherwise it casts the argument to `Autodesk.Max.IImplementable`, reads `Implementation`, and casts the result to the concrete SDK interface such as `Autodesk.Max.IINode`, `IView`, `IBezierShape` or `IMeshCapInfo`. The inner cast repeats a lot and makes it hard to see what actually reaches the native side.

I think the inner cast is redundant because the parameter types (`IINode`, `IView`, `IBezierShape`, `IShapeHierarchy`, `IPolyShape`, `IMeshCapInfo`, `IPatchCapInfo`) probably already expose `Implementation`, most likely by deriving from `IImplementable`. The nearby classes point the same way. `RShapeObject` reads `from.Implementation` and `ivalid.Implementation` directly once its `as IImplementable` cast is gone, and the property setters read `value.Implementation` once the cast is gone. The build is the real check. If any of these types lacks the member, dropping the cast will not compile and I will find out at once. The outer cast to the specific SDK interface has to stay, because `Implementation` is probably declared with a more general type than each call site needs.

I could add a shared unwrap helper and route every argument through it. The repeated ternary suggests that. It would still be a larger edit across many generated-looking wrappers, though, and it would add a name that callers and readers have to learn. Removing only the redundant cast keeps each call site the same shape and keeps the cleanup mechanical. The sibling files get the same kind of treatment: the `(Delegate)` casts on handler construction and the `(object)` boxing casts on `Invoke` arguments go away, because the compiler already converts those implicitly. In `RBezierShape`, the `(object)fromShape as IImplementable` form in `Assign_ImplBezierShape` stays as it is for now. I am not touching that.

Null handling does not change. The `!= null` guard is still there, so a null wrapper is still forwarded as null. In `AttachShape`, the two nodes are still checked independently. The behaviour for a non-null argument does change in one narrow way. Before, the code did a run-time cast to `IImplementable`, which throws for an object that does not implement it. Now member lookup on the declared interface decides this at compile time. If the interfaces do inherit `IImplementable`, no valid caller is affected. Some comments still say things like "A non-null argument must implement IImplementable, or the cast throws". That wording no longer matches a cast that exists, so those comments need a look.

Beyond this file, the same cleanup goes through the other remoting wrappers: `RShapeObject`, the classes whose property setters unwrap `VertSel`, `SegSel`, `PolySel`, `MorphCap`, `GridCap` and `PatchCap`, and `RBezierShape`. The `Implementation` getter and the `Equals` override in one of those classes also drop their `IImplementable` cast. That getter then reads the property from the `impl` field through its own type. I still need to confirm that the field's declared type carries that member.

Tests should pin down forwarding, not syntax. A null argument must reach `Impl` as null. A non-null wrapper must deliver exactly the object its `Implementation` returns. In `AttachShape`, mixing null and non-null nodes must unwrap each one correctly. The `Invoke` paths must still return results that unbox to the right type.